The shared base of the cloud service clients always serializes a request body to JSON. That makes it impossible to send prepared content, such as a scanned page posted as a multipart form file to the Smart Tasks job service. A body that is already HTTP content should go out unchanged. JSON bodies should keep working as before.

Today SendRequestAsync in SwaggerClientBase starts with a null content. For any non-null body it runs JsonConvert.SerializeObject with JsonSettings, wraps the result through Client.CreateContent, and labels it "application/json". The job client's input call needs to send a multipart form. It builds that form itself, turns it into an IHttpContent with the form's own Content-Type header, and passes it as the body. Under the current path that content object would be serialized as JSON, which is wrong.

The smallest fix is to treat a body that is already an IHttpContent as finished content. If the cast succeeds, serialization and the JSON header are skipped, and the caller's ContentTypeHeader is kept. A null body still produces no content, and any other object still goes through JSON as before. I prefer this to adding a separate send overload because every client already calls the one SendAsync path. The class summary should mention the exception.

A test should post a page to smarttask/{id}/input and check that the body arrives as multipart with the file part. It should also confirm that ordinary JSON bodies, such as session creation, still serialize.